In the ellipse mask's two DrawMask overloads, the outline Pen is held in a local named brushResult. That name wrongly suggests a Brush, while the fill really comes from this.Brush. It should be renamed to say what it is, so readers stop confusing the two. Drawing must not change.

Both DrawMask overloads build a Pen from a color: ForeColor in the plain overload and the passed color in the other. Both then call FillEllipse with this.Brush and DrawEllipse with the local, which is called brushResult. The name is the whole problem. Right beside it the fill really does use a Brush, so anyone reading the method may think the outline is a brush or a result of some brush work. I will rename the local to pen in both overloads. It is a plain local with no other uses in the lines I'm touching, so this changes no behavior.

I will not fold the two overloads into one shared helper or wrap the Pen in a using block. That would change disposal behavior and widen what this rename touches. Those ideas may be worth a look later, but not here. The same kind of naming cleanup is happening elsewhere, where Point and Point[] locals called pen become pixelPoint or scaledPoints. So pen is free to mean a Pen again. No new tests are needed, and existing drawing output should stay exactly the same.